There is no way to build the hole feature's list of changed properties from the host's native list, so the UI cannot show those properties or follow edits to them. Reassigning a native handle also leaks the block it held before. The list should wrap the host list, track its changes, and not leak on release.

Right now ChangedPropertyList holds m_spWrapping, m_ProxyWrapping and m_spCollectionObserver, and ReleaseNative clears them. Nothing builds the list from a native collection, though, so those fields are never set from a host list. I'm adding an unsafe constructor that takes the NativeModelBase pointer. It starts from an empty ObservableCollection of ChangeAtPointPropertyValueViewModel and stores the wrapping handle. It sets the proxy factory, then hands Items, the collection and a lambda that calls m_ProxyWrapping to NativeListItems.Follow. Follow fills the items and returns the observer, and op_Assign takes that observer. This follows the pattern of the other collections, such as OperationCollection and ToolpathCollisionFeatureCollection, rather than a one-off design.

The op_Assign implementations now destroy the previous pPtr before storing the new block, where before they only overwrote it. The comment in ReleaseNative still says the old block is not freed, so I'm correcting it. I should check that nothing else holds the old block and then frees it, because that would now free it twice. A test should build the list from a host list and check the initial items. It should then check that inserts, removals and resets are mirrored, that removed view models are disposed, and that releasing the list leaves no native block alive.